When an SQL statement run through BaseClass.ExecuteSQL fails, the exception propagates but the OleDb connection to QCDB.mdb stays open. Repeated failures leave connections to the database lingering. A failed statement should still close its connection and the caller should still see the original exception.

ExecuteSQL builds a new OleDbConnection to QCDB.mdb in the startup folder for each call, opens it, and runs ExecuteNonQuery. It only closes the connection afterwards on the normal path. If ExecuteNonQuery throws, that close is never reached, and the open connection is abandoned until the finalizer runs, which can keep the .mdb file locked. I will wrap the ExecuteNonQuery call so that on any exception the connection is closed and the exception is rethrown with a bare throw, which keeps the original stack.

A using block or a finally would be tidier. I am keeping the existing close on the success path and only adding a catch, which avoids restructuring the true/false return logic below. That logic returns true when the affected row count is greater than zero and false when it is zero, and it stays as it is. The comment above the connection should now say the connection is also closed on failure. A test should run invalid SQL, expect the exception, and then check that a following valid statement still works against the same file.